The static class that holds game time (scale, pause, delta times, FPS) is named `TmngrScr`. That name is cryptic and hard to find. It should go by a clear, descriptive name, and every caller across the project should keep working unchanged in behaviour.

`FreeLookCam.LateUpdate` reads its per-frame delta from `TmngrScr.TimeDeltaTime`. It also checks `TmngrScr.TimeScaleTime > 0f` so that camera shake only advances while time isn't paused or scaled to zero. The class itself is a static holder for scale time and pause state, and the comment in its file describes it as game time. The name `TmngrScr` says none of that, so I'm renaming the class to `TimeManager`. I'm not adding a forwarding alias under the old name, because that would keep the cryptic name in use. Adding wrapper properties on each caller would only scatter the concept further.

This is a pure rename, so nothing about timing behaviour should change. In this file only the two references change. The shake condition and the subtraction of `time` from `shakeDuration` stay as they are. Every other user has to move too: cameras, AI, doors, character control, pause handling, FPS-based spawn limits, and the tests that call `Pause(false)`. The file holding the class also moves. A successful compile is the main check that nothing still points at the old name. I should still search the project for leftover `TmngrScr` mentions, including in strings, to be sure.